When the tile after the current one is a combo with a single pre-subbeat (PreSubbeat of 1), pressing before it sends the camera zoom and tilt to infinity. The camera position and rotation should stay finite, and the whole zoom and tilt should happen in that one step.

When the current tile's PreSubbeat is 0, the controller works out the per-step zoom and tilt. It divides maxZoom and maxRotate by the next tile's PreSubbeat minus one. If that next tile has PreSubbeat equal to 1, the divisor is zero. Float division then gives infinity, and that infinity is probably added to the camera follower's z position and z rotation, which breaks the view. The existing comment already states this failure. I clamp the divisor to at least 1 with Mathf.Max. A single-subbeat combo then applies the full maxZoom and maxRotate in one step, which is the sensible meaning. Larger PreSubbeat values give the same result as before. Special-casing 1 with a separate branch would only duplicate this. The else branch probably needs a look for the same pattern.

A test should build a short track whose second tile has PreSubbeat 1 and a combo transform. It should press on the beat, let some frames run, and assert that the camera follower's position z and euler z stay finite.